Rewrites that walk an expression tree through MapChildren currently skip joins entirely. Neither joined source nor any join-key expression is visited, so renaming or substitution passes leave join subtrees untouched. Generic rewrites need to reach every child of a join, the same as they do for other nodes.

Right now SynJoinOn.MapChildren just returns `this`, and its doc comment says the sources and the join field expressions are never passed to f. Any transformation built on MapChildren therefore stops at a join. Source, OtherSource and the Left/Right of every JoinOnField entry are all ISynExpr children that should be mapped. Alias, OtherAlias and Type are not expressions, so they stay as they are.

I'll make the method async and build a new SynJoinOn. The order is Source first, then OtherSource, then each field's Left and Right in sequence. A fixed order matters because f may be stateful. Each field is wrapped in a Located, so I'll use Replace to keep its location and swap only the inner SynJoinOnField. The fields need to be processed sequentially, not in parallel, so the ordering holds. An async enumerable pipeline with ToListAsync does that. I should check that JoinOnField accepts the resulting list type. For the test, I'll parse a single-key join, map every child to a fresh numbered identifier, and assert that exactly four identifiers appear.